The document service's request and response message contracts, GetSaleDocuments among them, still declare their wrapper and body-member XML namespace under the old crmvendor host. Clients built against the ZenreTix Services85 namespace therefore cannot match these messages. They should all use the product's own namespace.

GetSaleDocumentsRequest sets its MessageContract wrapper namespace to the old crmvendor URI. Its SaleId body member carries the same URI. With IsWrapped on, WCF serializes the GetSaleDocuments wrapper element and the SaleId element under that namespace. A client that expects the ZenreTix namespace will fail to deserialize the message or will drop the parameter without warning. The request/response pair has to move together, so I'm also fixing GetSaleDocumentsResponse and the sibling document contracts: GetPersonDocuments, GetAppointmentDocuments, GetDocumentList, GetPublishedDocument(s).

A shared constant would avoid repeating the string. But every contract writes the URI inline, so I'm keeping the literal and replacing it everywhere. Wrapper names and Order values stay the same. Probably the service contract's own Namespace, other services, and any WSDL or XSD need the same update. I'll grep for leftover occurrences of the old URI. A test should serialize GetSaleDocumentsRequest and assert that the wrapper and SaleId elements are in the ZenreTix namespace, and that a round trip keeps SaleId.